When the folder remembered for the data file dialogs has been deleted, moved or renamed, the dialogs still try to start there. They should fall back to the documents folder in that case, as they already do when no folder has been chosen, so opening and saving data files keeps working.

Today FolderOrDocuments gives back the documents folder only when the stored value is null or empty. Any other string is returned as it is. DefaultFileOpenFolder passes BaseSettings.Default.DefaultFileOpenFolder through it, so a folder that existed once but is gone now still gets handed to the file dialogs as their starting place. Removable drives, renamed folders and per-test temp folders that are cleaned up afterwards all leave a stale path like that in the settings.

The fix belongs in FolderOrDocuments. Adding a Directory.Exists check beside the empty check covers every property that goes through it, so I don't have to guard each caller. I keep the stored setting untouched; if the folder comes back, it is used again. I'll update the summary on DefaultFileOpenFolder to mention the "gone" case. System.IO needs to be imported in this file, which I should check. A test should store a path that doesn't exist and expect the documents folder, and store a folder that does exist and expect it back unchanged.